The typed Equals overloads on the HPC calibration data classes (MultimeterCalData, and BarometerCalData alongside it) copy their argument into a local variable for no reason before comparing it. MultimeterCalData's equality operator also wraps every tolerance term in explicit double casts that add noise to an already dense expression. I'd like this code tidied so it reads plainly and is easier to review. Equality results must not change: values inside the current tolerance must still compare equal and values outside it must still compare unequal, because calibration matching depends on them.

Right now Equals(MultimeterCalData obj) assigns obj to a local named data and returns data == this. The local adds nothing, since it is the same reference passed straight to the overloaded == operator. BarometerCalData has the same pattern in its typed Equals, so I'll simplify both the same way and have each return obj == this directly. That keeps the existing route through the operator, so any null handling in the operator is reached exactly as before. I won't change the Equals(object) overrides.

The operator compares Item, CalPointCount, three CalPoints, three Actuals and the CalDate day. Each numeric term has the form Math.Abs((double)(a - b)) < 1E-06 + Math.Abs((double)(a * 0.0001)). The casts are only safe to drop if the CalPoints and Actuals elements are already double. In that case the casts do nothing and the compiler resolves the same Math.Abs(double) overload. Before removing them I need to confirm the element types. If they were float, the subtraction would pick Math.Abs(float) and round differently, and that is the kind of quiet change this tidy-up must not cause. The product with 0.0001 is double either way because the literal is double. I'll leave the structure, the constants and the existing comment about how the limit scales with left untouched. Any change to the tolerance rule is a separate question.

A test should check that equality behaves exactly as it does now. It should use the example in the comment: with 10.0 on the left, 10.0009 matches and 10.002 does not. It should also check that a CalDate differing only in time of day still compares equal, that different Item or CalPointCount values compare unequal, and that the typed Equals agrees with == on both classes.